Random-hero mail items in the mail list show no proper icon. The sprite name passed for the RANDHERO case has a stray apostrophe on the end, so the lookup in CommonAtlas fails. These mails should display the general ("wujiang") icon like the other mail types do.

In the RANDHERO branch of the item-type switch, MailGridItem calls Interface.ChangeSprite on mailItemSprite with atlas "CommonAtlas" and sprite name "wujiang'". The trailing single quote is clearly a typo. No atlas entry has that name, so the sprite probably ends up blank or shows a fallback. The description label right after it is fine. It formats UI_MAIL_SYS_RANDHERO with either one value, when param1 equals param2, or a "param1~param2" range, and I leave that logic untouched.

The fix is to drop the apostrophe so the name reads "wujiang". I'd rather fix the string in place than add a constant, because the other cases in this switch pass literal sprite names in the same way. I should still confirm that "wujiang" really exists in CommonAtlas, since the fix relies on it. A check should open a RANDHERO mail and verify the icon renders, for both the single-value and the range description.